Across the service and HTTP-connection code, many async methods store an awaited result in a local variable only to return it on the next line. This is noise that static analysis flags and that clutters otherwise trivial methods. The wanted outcome is the same behaviour with the result returned directly, applied consistently wherever the pattern appears.

In the tracking service, three methods build a request, await PostAsync<TrackResponseExt> with a JsonRequest wrapping it, assign the result to trackDetails, and then return that variable. The local adds nothing: it is never inspected, logged or changed. The same pattern appears in the encrypt submission, the MyChoice and MCCL connection classes, the sign-in and suffix-name handlers, and the locator query. I want each of these to return the awaited call directly. I am keeping the await rather than returning the Task bare, because these methods are async. Dropping await would also change how exceptions surface, which matters in places like the locator method, whose try/catch only sees failures that are awaited inside it. The one non-async method, AddressDeleteEnrollmentAsync, already returns the task, so it only loses its variable.

Behaviour should not change at all. The comment about responses not being cached, and callers needing CacheTrackingDetails, still holds and stays as it is. Since this is only reshaping code, existing tests of these service calls should pass unchanged. If a test is worth adding, it should show that the tracking methods still return the deserialized response unchanged and that exceptions still propagate to callers.